When an eye is poked and then un-poked before its lids finish closing, the closing keeps running to the end and the eye is left flagged as closed, even though it is no longer poked. An un-poke should stop the closing straight away so that the eye's closed state always agrees with whether it is still poked.

Right now, the first poke starts the CloseEye coroutine and sets @eyePoked. CloseEye lerps the lids toward the fixed closed pose until lerp reaches 1 or Statics.stopWhiles is set. It then always sets @eyeClosed to true. Nothing in that loop looks at @eyePoked. So an un-poke in the else branch, which probably clears @eyePoked and reopens the eye, competes with a closing that still finishes and marks the eye closed. I'll add @eyePoked to the loop condition and set @eyeClosed from @eyePoked at the end. A break-out caused by an un-poke then leaves the eye not closed. A normal finish, or a stop through stopWhiles while still poked, still ends in the closed state.

There is one ordering trap. StartCoroutine_Auto runs the coroutine synchronously up to its first yield, and the loop condition is checked before that yield. Because @eyePoked is currently set after the start call, the new check would see false and exit at once. The flag therefore has to be set before CloseEye starts. A test should poke once, un-poke before the close lerp completes, and assert that @eyeClosed is false and @eyeClosing is false. It should also check that a single undisturbed poke still ends with the eye closed.